The form tests do not yet cover menu recalculation or the headcount screen, and these screens could quietly go wrong. A recalculation might list products that are not in the saved menu or leave some out. A headcount opened again might show the wrong groups, or gain an empty group record each time it is saved. A new headcount might not get exactly one line for each group set up for its department. I want tests that check each of these on a small seeded database, so that a change which breaks them fails the build.

The test class already has helpers I can reuse. Run executes SQL, Query reads rows back, Show opens a form, Get pulls a named control or field from a form, and Choose picks a value in a combo box. Existing tests in this class seed rows and then assert on table contents, for example the KOL value of a product row. I follow the same pattern and add three facts, so no other file needs to change.

For the recalculation I seed one MENU for 2024-03-04, one RASHOD for that menu and two RASHODPRODUCT rows for two different products. I open WorkMenu for that date range with the menu id. Then I build WorkCalculate from the menu's pitanieDataSet field and menu id 1, and I assert that dgCalc has exactly two rows. That fixes the rule that the calculation shows one line per product of the saved menu, no more and no fewer. Counting rows is a weaker check than comparing values, but the question here is which products appear, and the values are already covered elsewhere. I probably need to confirm that dgCalc does not allow user-added rows, since a trailing new row would break an exact count of Rows.

For a reopened headcount I seed two GROUPPODR rows, one MENUPOS and two POSGROUP rows. I open WorkMenupos with the menupos id and count the grid rows in dgMenupos. This grid is editable, so I skip the row where IsNewRow is true. Then I press butOk and query POSGROUP, expecting two rows still. The likely failure is that the editor's blank new row, or a row left half-built by the form, gets saved as an extra POSGROUP with no group. Counting every POSGROUP_ID, not only those for this menupos, is fine because the seed creates only one headcount.

For a new headcount I seed the two groups, a NASTRPODR for organisation 1 and department 1, and two NASTRGR links. I open WorkMenupos with a null id and pick the organisation, department and menu type through Choose. After that the grid should hold one line for each configured group, so two rows not counting the new row. Choosing all three combos matters, because the lines are probably filled only once the department and type are known. If a combo event fires twice, duplicate lines would show up as a count above two.

Each test says in a short comment what it checks. One thing I still need to check is that Choose selects the first real item and that the seed ids line up with what it picks.